The sending wizard step is being generalized beyond the Update wizard, so it can no longer rely on that wizard's own texts. Two messages are needed as localized resources: one for a target invocation exception, and one telling the user that an operation was cancelled at their request.

The generated resource accessor class in ECommunication.Properties exposes each string as an internal static property that calls ResourceManager.GetString with its key and resourceCulture. The sending step, formerly CUW3SendingControl in the Update namespace, is becoming WizzardSendingControl in ECommunication.UI.PortalZP. It probably needs to report a TargetInvocationException and a user cancellation with shared, translatable text instead of update-specific strings. I am adding ARG_TARGET_INVOCATION_EXCEPTION and CANCELLED_ON_USER_REQUEST in the same pattern as the other properties. I keep them in alphabetical order: the first after ACCOUNT_PREFIX_CONTRACTUAL_0, the second after BATCH_NUMBER_VALUE_IS_ZERO_ERROR_MESSAGE.

These accessors only work if the matching keys exist in the neutral-culture .resx. Otherwise GetString returns null. I still need to check that the resx entries and the control's uses of them are in place. A test should resolve both properties under the default and the localized cultures and assert that each result is non-null and non-empty.